WeakInteractionRequest holds each subscribed delegate only through a weak reference. A subscriber such as a trigger usually keeps no reference to the lambda it hands to Raised, so that handler can be collected while the trigger is still alive, and then the interaction silently stops reaching it. A handler should stay alive as long as its subscriber does, and be skipped only once that subscriber itself is collected. The tests should cover exactly this case.

Today the Raised add accessor wraps the delegate in a WeakReference and stores it in handlers, and nothing else roots it. Raise checks IsAlive and then reads Target, which is also racy: a collection between the two calls would leave target null and the invoke would throw. The real problem is that the delegate is the weakly held thing, when what should decide its lifetime is the delegate's target. I plan to keep the weak list as it is. Alongside it I add a ConditionalWeakTable keyed by value.Target that holds a list of delegates. The delegate then lives exactly as long as its subscriber, and the table does not itself keep the subscriber alive. A static handler has a null Target, so I key it on the request itself, which means it lives as long as the request. Remove has to drop the delegate from the same bucket. In Raise I read Target once into a local and null-check that, instead of using IsAlive.

The existing test keeps a local delegate alive with GC.KeepAlive, so it never covered the trigger scenario. I rewrite it. The test class, which stays alive for the whole test, subscribes a lambda over an instance field through a NoInlining instance method and keeps no reference to that lambda. A second lambda, subscribed through a static helper over the same list, sits in a closure that nothing roots and must still be collected. After GC.Collect the calls should equal only "kept".